The player motor and related scripts carry needless noise: untyped component lookups with casts, temporary variables assigned and then reassigned, and results that are computed but never read. We want the code tidied without changing how the character moves, so it stays easier to read and maintain.

In PlayerCharacterMotor, Awake fetches the CharacterController through the untyped GetComponent(typeof(...)) and an as-cast, where the generic GetComponent<CharacterController>() returns the same component more plainly. In the movement code, d is copied from direction and then normalized in a second statement, which folds into one initialization. At the end, moveC exists only to be scaled by Time.deltaTime, and the CollisionFlags returned by controller.Move are stored in flags but never used. I pass the expression straight to Move and drop both locals. The normalize call on d stays where it was, even though d is already normalized, so the vector that reaches Move, and with it the movement, should be unchanged.

This is a cleanup in the same spirit as the other scripts, where a self-GetComponent before name and unused hitString locals go away. The check is that movement speed and direction in each mode stay as they were, and that the controller is still found in Awake.